Throughout the generic data-access methods in namespace Data, each method turns its freshly created entity into an E_Base with an explicit cast followed by a redundant "as E_Base". The trailing "as" does nothing: the cast already either succeeds or throws, so it can never produce null. It makes readers wonder whether a null check was intended. I want every one of these conversions reduced to the plain cast, with no change in behaviour for any caller, so the code says what it actually does.

Each generic helper (delete by id, delete by key, get by id, get by a unique key, query by raw SQL, list all, list by key, list by raw SQL, count, count by key) starts the same way. It creates a T with System.Activator.CreateInstance, then gets an E_Base view of it through `(E_Base)(object)en as E_Base`. It uses that view to read TableName and IdentKey for building the SQL. C# applies the cast before the "as", so the expression is the cast result run through "as" again.

That second step is dead weight. If en is not an E_Base, `(E_Base)(object)en` throws InvalidCastException before "as" runs. If it is one, "as E_Base" hands back the same reference. So tableObj can never be null because of the "as". The form still suggests the author expected a null fallback, and an analyzer probably flags the redundant conversion too. Nothing downstream checks tableObj for null, which fits the idea that the "as" was never doing anything.

I'll keep the explicit cast and drop the "as", leaving `(E_Base)(object)en` in every method. The code offers two other routes. One is to keep only the "as" and drop the cast. That would change behaviour: a wrong T would no longer fail at the conversion but later, with a NullReferenceException on tableObj.TableName, which is a worse error and farther from the cause. The other is to constrain T to E_Base on these methods and skip the conversion entirely. That is tidier in principle, but it changes method signatures, and every call site would need a look to confirm it still compiles. That is more than this cleanup should take on. The plain cast keeps the current failure mode exactly.

On edge cases: for any T that derives from E_Base, the same reference comes back and the SQL and parameters built from TableName and IdentKey are unchanged. For a T that does not, the same InvalidCastException is thrown at the same line. CreateInstance still runs first in every method, so any failure to construct T surfaces as before. The "(object)" hop has to stay, because without it the compiler may reject a direct cast from an unconstrained T.

These methods carry comments about other quirks: parameter names with or without "@", key being concatenated into SQL, counts using a literal Id column, and the count-by-key method rewriting the caller's parameter name. I'm not touching any of that here. This change is limited to the conversion expression, so the SQL text and parameter handling stay byte-for-byte as they are. No other file needs to change, since no signature or visible behaviour moves.

A test should pin down that behaviour is identical. For an entity type derived from E_Base, each of these methods should build the same SQL against a fake conn and return the same results as before, with TableName and IdentKey.ColName appearing where expected. For a type that is not an E_Base, calling one of these methods should still throw InvalidCastException rather than a NullReferenceException. That proves the conversion still fails fast.